In GameMasterAncient, the Restart and MenuBack methods re-enable every AudioListener, but the local names mislead. The array is singular, mAudioListener, and the loop variable, mmAudioSources, suggests audio sources rather than listeners. Rename them so the code says what it does, with no change in behaviour.

Restart and MenuBack both start with the same block. They gather all AudioListener objects with FindObjectsOfType and set enabled to true on each. The array is called mAudioListener, which reads as one listener. The loop variable is mmAudioSources, which names the wrong component type and has an odd doubled prefix. That matters because nearby code in this project mutes AudioSource objects, so a reader could easily mix up the two.

I will keep the "m" prefix style this class already uses. The array becomes mAudioListeners and the loop variable becomes mAudioL. I apply the same rename in both methods so they stay alike. I will not pull the block into a shared helper, because this task is only about names. The empty adsRemoved checks stay as they are. The names are local, so no callers need to change, and behaviour should be the same. A check only needs to confirm that both methods still compile and still enable every listener.